The countdown and count-up timer buttons misbehave when they are used more than once. A button that is started again after being stopped is no longer tracked in the app's active timer list. The before-finish voice warning can be spoken twice if speech ends before that second is over. Resetting a countdown before it has ever started, or after a run has finished, does not reliably run the new duration. A count-up stopped while paused can flip back to "Paused @ …" instead of its original label. Each timer should behave the same on every run.

StartCountdown only adds the button to App.ActiveCountdownButtons when Added is false. StopCountdown removes the button from that list but never clears Added, so a second run is never tracked again. StopCountup has the same problem with App.ActiveCountupButtons. The cleanest fix is for each stop method to set Added back to false after it removes the button, so the flag means "in the list right now" and not "was ever added". I prefer that to dropping the flag and checking list membership, because the start paths already rely on it.

The warning check in UpdateCountdown compares Math.Floor(RemainingTime.TotalSeconds) with _beforefinsecs. That comparison holds for a whole second. SpeakAsync is awaited, and the current comment assumes speaking fills that second. A short message or fast speech can finish early, and the next 50 ms tick then matches again and repeats the warning. I'll keep a local flag in the loop, set after the warning is spoken and checked in the condition. A local flag fits because every call to UpdateCountdown should be able to warn once. The default of -1 still never matches inside the loop, since the loop runs only while TotalSeconds is above zero.

ResetCountdown reuses _cancellationTokenSource. If the button has never been started, that source may not exist yet. After a stop it has probably been disposed, because StopCountdown's try block likely cancels and disposes it. I still need to confirm that. The delay inside UpdateCountdown uses that token, so in either case the reset run fails at once. Creating a fresh CancellationTokenSource in ResetCountdown, the same way StartCountdown does, fixes both cases.

In the count-up loop, the paused branch calls Task.Delay(50) with no token. A stop during a pause cancels the token, but that wait does not notice. The tick then finishes and writes "Paused @ mm:ss" over the label that the stop has just restored. Passing _cancellationTokenSource.Token to that delay makes the paused wait end on stop the way the running branch does. I'll update the comments on StartCountdown, ResetCountdown, the warning check and the paused delay so they describe the new behavior.

The tests should check these points. After tapping a countdown, the button is in App.ActiveCountdownButtons. A fresh CountdownButton that gets ResetCountdown(1) before any start runs, finishes, is no longer running and shows "Go" again. A second ResetCountdown(1) after that finish leaves it running shortly after. For count-up, start the button again after an earlier stop and check that it is in App.ActiveCountupButtons. Then pause it, stop it and let the loop settle, and check that the text returns to "Go".